The room and single-player screens can't be driven in the host. Once a player goes past the mode menu (room list, create room, the room's character pick, single-player character pick, the start countdown), the panels are missing state that the scene would normally give them. Skin buttons are absent, the member and round pickers have no limits, and typing a room or chat message and ending the edit does nothing. Several buttons carry no string key, and a scrolling text list has no label to write into. I want these screens to behave as they do in the scene, so the whole pre-game flow can be exercised.

Scripts also need a way to reach one of several same-named children, such as the entries a list instantiates.

Today the scene builder fills each component's fields by reflection. A null placeable field gets a freshly made placeholder, arrays get a length from `arraySizes` when one is listed, and button labels get their string keys from the label table. Only `BlackMask`, `MenuUI` and `WarningUI` are in `awakePanels`. Anything the inspector would have set beyond object references is simply lost. That covers numbers on a referenced component, UnityEvent listeners and extra components a type expects beside it. For the menu that was enough, but the room and single-player panels depend on all of it.

The causes are concrete. `HeroPickUI`, `RoomCharUI`, `SingleCharUI` and `StartCountDownUI` are never woken, so their setup doesn't run. `skinButtons` on both char UIs comes out with no entries the code can index. The `memberArrowField` and `roundArrowField` placeholders on `CreateRoomUI` keep their default min and max, so the member and round pickers are pinned. The `inputField` on `RoomCharUI` and `InGameChatUI` has no `onEndEdit` listener, because in the scene that wiring lives in the inspector, not in code. `UITextList` probably looks for a `UILabel` on its own object, and the placeholder doesn't have one.

I'll keep everything as data keyed by "Class.field", like `arraySizes` and the label table, instead of special-casing types inside `placeholder`. That adds two tables. `fieldValues` holds field-name/value pairs set on the placeholder right after it's made. `endEditCalls` names the owner method to hook to the InputField's `onEndEdit` via `Delegate.CreateDelegate` on an `UnityAction<string>`. The `UILabel` is different: it's a property of the type, not of one field. So it goes next to the existing InputField-gets-an-Image rule in the place where the component is added. Both new steps run only in the branch where a placeholder was just created. A value the scene already supplies is left alone.

Each of these has edge cases. `CreateDelegate` throws if the named method is missing or doesn't take a single string. The cast to `InputField` assumes every `endEditCalls` key is an InputField field. `GetField` returns null for a property or a non-public field, and the following `SetValue` then fails. The boxed values are ints, so `minValue`/`maxValue` must really be int fields. All of this should fail loudly at build time, which is preferable to silently leaving a picker stuck. The pair loop walks the array two at a time, so an odd-length entry would overrun; entries have to stay paired.

Alongside this, `HostApp.find` should accept a "name#N" segment meaning the N-th child with that name, counted from 0. Room list entries and similar instantiated copies share a name, and `Transform.Find` only ever returns the first. The lookup becomes a recursive walk over each level. Plain segments still try every match, so a later sibling can satisfy the rest of the path. Indexed segments take exactly one. The new button keys (`str_roomList_*`, `str_room_*`, `str_single_*`, `str_createRoom_confirm`) must exist in the string tables; I still need to check those files.

Tests should pin these points down:
- A built `CreateRoomUI` reports min/max of 2/6 for members and 1/5 for rounds.
- Ending an edit on the room or chat input reaches the owner's `onEndEdit`.
- Both `skinButtons` arrays have two entries.
- The four added panels are awake after building.
- A `UITextList` placeholder carries a `UILabel`.
- `find("Root/Item#1")` returns the second same-named child, and null when the index is out of range.